When a child or speaker object is removed by location ID without an exact match, the loose prefix test skips the last shared node. That wipes sibling objects that merely share a parent. Only the named object or objects beneath it should be removed.

Right now the loop over BMACTSpeakerOutput compares nodes up to Math.Min(speakerLength, targetLength) - 1. That means the last level the two paths share is never checked. A speaker at [A,B,C] and a target [A,B,D] compare only A and B, so they count as a match. With exactMatch false, the speaker is dropped even though it is a sibling, not the target or a descendant of it. The cause is the off-by-one bound, so the fix is to drop the "- 1" and compare every node of the shorter path. This keeps the prefix semantics that exactMatch false is meant to have: [A,B,C] against [A,B] still matches.

I'm choosing this over a stricter rule such as requiring the target to be shorter, because the same loose test and the same bound recur in the filter and zone removal code. Those copies need the same one-token fix and updated comments, which keeps every RemoveObjectAndChildren variant consistent. Whether each of those other spots falls within this work still needs a look. An equal-length target now matches only when every node is equal, including the last one. Tests should pin this down: a sibling [A,B,D] must survive, a descendant of the target must still be removed, and an exactly matching path must be removed.